The test engine's fake HTTP server reads the `files` map on its listener thread while tests add and remove entries from the main thread. Nothing guards those test-side writes, so tests can race and flake. Tests must be able to change served files at any time.

Today `files` is a plain `Dictionary<string, string>`. The request handler looks up the body inside `lock (m_requests)`. That lock only covers the handler's side. Tests write `engine.files[...]` and call `Remove` without taking any lock, so a lookup on the listener thread can run alongside a mutation. A plain Dictionary doesn't allow that. I could expose the lock and make every test take it, but that spreads locking into each test and is easy to forget. Switching `files` to a `ConcurrentDictionary` makes each individual read and write thread-safe for every caller with no extra discipline. The lookup can then move out of the lock, which goes back to guarding only `m_requests`.

ConcurrentDictionary has no plain `Remove(key)`, so callers need `TryRemove(key, out _)`. The test that toggles `/app/kept.json` between a broken body and absent has to change, and any other `files.Remove` callers probably need the same edit. The indexer setter keeps working. A missing path still yields a null body and a 404.